The parameter identifiers, meaning the Parameters enum and its nested Groups, now belong in the shared Common.Enums namespace and no longer in the EFDC namespace. Call sites across the EE views, forms and data-series code still point at the old EFDC location. They need to point at the shared one so the solution builds and code outside EFDC can use the same identifiers.

In this file, Parameters comes in through a using alias that points at EVRALIX.EFDC.Parameters. The code also spells out EFDC.Parameters in full in three places: the Groups.sediment_flux_cohesive case label, and the GetParameter lookups for VelocityMagnitude and VelocityDirection inside that case. Since the enum has moved to EVRALIX.Common.Enums, each of these references has to follow it.

I repoint the alias at EVRALIX.Common.Enums.Parameters. I also rewrite the fully qualified uses as Common.Enums.Parameters. That partial name resolves through the enclosing EVRALIX namespace, which matches the EFDC.Parameters form it replaces. The switch logic, the band fractions taken from f_to and f_from, and the velocity extraction all stay as they are. Only the name resolution changes.

One alternative is to route the explicit references through the alias. I keep them explicit instead, so they read the same as the other files, which use the full EVRALIX.Common.Enums.Parameters form. The same rename has to reach every other caller, including the station defaults for MMS, the JSTOX and TOXVDEP updates, and the grid, mask and boundary layers.

There is no behaviour to test beyond a clean build. Still, a quick run should check two things: that the cohesive sediment flux layer still resolves both velocity parameters, and that member names such as sediment_flux_cohesive carry over unchanged in the new enum.